Under a comma-decimal culture such as de-DE, formulas with a decimal point evaluate wrongly or throw, e.g. "1.5+1", "(1.5+1)*2", "4^0.5". The point must always mean the decimal separator, whatever the machine's culture, including in values substituted back into the formula.

Today every text-to-number step uses culture-sensitive conversion. The plain number evaluator and the base number parser call Convert.ToDouble(s), and the power step converts each exponent with Convert.ToDouble too. Under de-DE, "1.5" is therefore not read as one and a half. The evaluator's write-back is also affected. When it substitutes a parenthesized group, a nested function argument or a function result into the string, it uses ToString(), which produces "2,5" under de-DE. A comma inside a function argument list is then taken as an argument separator, and the number patterns expect a point.

So both directions need the invariant culture: every parse of a numeric token and every value formatted back into the expression. Fixing only the parsing would still break on those write-backs.

The test sets CurrentCulture to de-DE and covers these paths: a plain sum, a parenthesized group with a decimal result, a fractional exponent, and a function whose fractional result is written back.